After a worn item is salvaged, its equipment slot can stay marked as taken. Switching to another hero then won't let that hero equip an item of the same type there. Whether a slot is taken should always match which items are actually equipped in it.

Right now each draggable item writes a stored `IsEquipped` boolean onto its `EquipmentSlot`. Equipping sets it true, unequipping and `Remove()` set it false. That second copy of state only stays correct if every path that ends an item's life goes through one of those writes. The salvage path probably doesn't clear it the right way, and then the stale flag blocks the slot for the next hero. Adding one more reset at the salvage site would just be the next patch on a fragile pattern. I'd rather make the slot's `IsEquipped` a read-only value worked out on the fly: a slot is taken exactly when some item in `EquipmentMenu.instance.InventoryDragableItems` is equipped and its `equippedSlot` is that slot. Then the three manual writes in this class go away.

One thing still needs a look: a removed or salvaged item must either leave that list or report itself as not equipped. Otherwise the derived value will still see it. The `System.Linq` import goes in the slot file. A test should cover this path: equip plate armour, salvage it, and confirm the mark is visible. Then switch to the Dryad, equip chain mail into the same slot, and confirm that it is the only equipped item and the mark is hidden.